The product requests panel colours the request status (Subscribe) and result cells (Approved, Rejected, Cancelled) through the cell's ForeColor. The table cell API is moving to a new naming scheme across panels. Per-cell colour overrides need to follow that scheme here too, so this panel keeps showing its status colours. It should build and behave the same as the other panels already switched over.

Right now, after a row is built, ProductRequestsPanel sets row.Cells[1, true].ForeColor to the subscribe colour when the item's Status is Subscribe. It then sets row.Cells[2, true].ForeColor to the approved, rejected or cancelled theme colour depending on Type. The same change is going through other panels. Per-cell text colour set through ForeColor becomes HighlightColor, per-cell BackColor becomes FillColor, and column-level TextColor becomes ForeColor. So on a cell, ForeColor no longer means what this code expects. I only rename the property on these four assignments and leave the theme colour names and the branching as they are. Wrapping the old name in a shim would keep two meanings of ForeColor alive, which is the confusion the rename is meant to remove.

There are edge cases I can't fix here. This switch has no default branch, so a reused row whose Type changes to some other value probably keeps its old colour. Cell 1 is also never reset when Status is not Subscribe. I keep that behaviour as it is. A test should check that each Type gives the expected HighlightColor on cell 2 after a theme change.